Batch-adding ideas to a group and then running a text replace across those ideas and a downloaded idea in the same group does not save all of them. The new ideas apparently lack baseline values, so their edits are not picked up. Every edited idea should be saved.

At this point the code builds an idea model from `m`. It copies Title, the two descriptions, the visit and show URLs and their mobile forms, and derives Pause from `m.Pause` via `CommonMethod.GetPauseValue`. It then records the idea's plan in `updateplanuuid`. What it never fills is the matching Backup properties. Downloaded ideas carry those as the platform's values, and later edits are probably judged against them. An idea made here starts with its backups probably unset. That likely explains why a text replace over a mix of new and downloaded ideas does not save them all.

I could make each comparison treat a missing backup as a special case, but that spreads over every place the backups are read. Setting the baseline once, as the model is made, is simpler. The text and URL backups go right after their fields are copied. PauseBackup has to wait until Pause has its final value from the if/else chains. A test should batch-add two ideas next to one downloaded idea, replace 同城 in all three titles, and check that all three are saved.